When random barcodes are generated, the number of random digits depends on whether a check digit will be appended, but that choice is worked out in two places: once for the entry and again inside the random-code generator, which reads the form directly. If the two ever disagree, codes come out one digit too long or short. One decision should drive both.

Right now butRandom_Click hands addentry the expression chkChkDig.Checked Or supptypes.Contains(comboboxType.Text). Separately, randomcode re-evaluates chkChkDig.Checked Or supptypes.Contains(type) to decide whether to drop one digit, except for Code 128C, whose check adds two digits to an even count. The two expressions match today, but they are duplicated. Also, randomcode quietly depends on the checkbox state, so it can't be called with any other intent.

I'll compute chkdig once in butRandom_Click, before the loop, with the existing comment that the supptypes always get the check digit. Then I'll pass it to both randomcode and addentry. randomcode takes chkdig as a parameter and uses it in place of the form lookup. The Code 128C exclusion stays as it is, and the doc comment should say the trimming follows chkdig. Computing it once also means the flag can't change mid-loop. I still need to check whether anything else calls randomcode, since its signature changes. A test should cover the code lengths. With the checkbox off, a supptype should still get a trimmed code. Code 128C should keep its full even count, and a plain type without the check digit should keep all its digits.